The reference and knowledge trees in the shell draw every reference node with its icon forced to a fixed 48×48, no matter the screen's resolution, so icons look oversized and blurred at normal dpi. Icons and sizes should follow the screen's dpi instead.

Today this shell class holds all the tree workspace state itself. That covers the referenceTree and knowledgeTree fields, the last filter strings, the pending-refresh flags and the two ArrangeReferencesBy and ArrangeKnowledgeItemsBy properties. It also holds a lazy _scaledReferenceIcon that turns Icons.Reference16 into a bitmap and stretches it to a hard-coded 48×48. That copy is shared by every reference node in both trees. The fixed size is the cause: the icon ignores dpi entirely. I'd rather not tweak the constant. Instead I'll take the tree state out of this class and lean on the new Control2 helpers. ScaleBitmap, GetSize and ScaleProportional size things by the real dpi ratio, so a 16 px source stays 16 px at 96 dpi.

One edge case matters here. At 96 dpi, ScaleBitmap hands back the same bitmap it was given. So the source must not be disposed the way the current using block does. Every reader of the removed fields and properties still needs a look, and has to be moved to wherever the trees now live. A test should pin down that the icon keeps its source size at 96 dpi, grows by the dpi ratio otherwise, and is created only once.